The packet handlers in this class each parse their buffer through a local `PacketMake` that is simply named `temp`. The name hides that the object is the packet being read. Handlers such as the member-login answer and the transaction notify then read `temp.GetByte()` and `temp.GetInt()` in wire order, which makes the parsing harder to follow. I want these locals to carry a name that says what they are, with no change in behaviour. Reviewers should be able to read each handler as "read this field from the packet".

Right now the header dispatcher, `OnAnswerMemeberLogin` and `OnNotifyTranstionSend` all do the same thing. Each creates a `PacketMake`, calls `SetBuf(byPacket)` and then reads fields in sequence: the header through `GetHeader`, the error code through `GetByte`, and `OrderCrc` or the type and order-serial ints through `GetInt`. The local is called `temp` everywhere, even though it is not temporary in any useful sense. It is the packet cursor, and the order of reads on it is the protocol. The comments already talk about "the same buffer" and "sender order", so the name is the only thing working against the reader.

I'll rename the local to `packet` inside each handler and leave every call and its order exactly as it is. That covers the `SetBuf`, the `GetHeader` refs for `sLength`, `byType` and `bySubType`, the `SUCCESS` branch that sets `OrderCrc` before `OrderTimer.Start()`, and the two `GetInt` reads for `type` then `osrl`. I considered sharing one parser across handlers, since the dispatcher comment says each handler builds its own over the same buffer. That would change when the read position moves, so it is out of scope.

Other handlers in the class probably follow the same pattern and should get the same rename for consistency; I still need to check each one. None of these names is visible outside its method, so no callers are affected. The change is a behaviour-neutral rename, so no new test is needed. Any existing tests that feed byte buffers to these handlers should pass unchanged, and in particular they should still read the fields in the same order.